Several places in the rose and player scripts carry casts that do nothing. Examples are a second float cast on the divisor when the dividend is already float, GameObject casts on Instantiate results, and extra parentheses or a .transform on a Transform. They add noise without changing behaviour. Clean them up so the code reads plainly, and keep every computed value the same.

In Rose, the mask height in the remaining-time and golden-time methods comes from dividing ret by GlobalInfo.requiredTime[roseType], or by goldenTime, with both sides cast to float. Once the dividend is a float, the int divisor is promoted anyway, so the second cast changes nothing. With 600 required and 150 left the ratio is still 0.25 and the height still 14. Removing both casts would turn this into integer division and flatten the mask to 0 or full. So the dividend cast stays and only the divisor cast goes.

The same pattern shows up in RoseGardenCtrl's growth scale, and I'm cleaning it there too. That file also has (GameObject) casts on Instantiate calls that are probably generic overloads, so the casts are redundant. PlayerController has extra parentheses around GameObject.Find, and a .transform on jumpArrow.Find, which already returns a Transform. A check should confirm the mask height and scale values come out the same, for example 14 in the case above, and 0.65 at the halfway point.